Several connector test classes each carry their own private copy of the same small helpers. One helper builds an object without running its constructor and sets named members. The other waits on a concurrent queue for an item that matches a condition. The copies have drifted: they differ in which members they can reach and in how they poll. Each test class should use one shared version of each helper, so that fixing or changing the behaviour happens in one place. Test behaviour should otherwise stay the same.

In this Kucoin test class there is a private Dequeue that polls a ConcurrentQueue up to 50 times with a 100 ms sleep between rounds, drains it, and returns the first item the predicate accepts, or null. ConnectorCTests already has an equivalent Dequeue, private, with the same 50-iteration outer loop. Bare has the same problem. ConnectorDeribitTests has the general form, which searches public and non-public instance properties, then fields. Other copies sit in the Huobi, Mexc and C test classes. The Mexc copy only sets non-public properties.

I'll make ConnectorCTests.Dequeue internal and have both Kucoin assertions call it. I'll also make ConnectorDeribitTests.Bare internal and point the Huobi and Mexc helpers at it. The C class keeps a thin private Bare that adds the _queueMessage and _errorsRestApiTranslate defaults before delegating. Putting the helpers in a new shared utility class would be tidier, but the existing classes already hold working versions. Making those internal keeps the change small and avoids another file.

Things to watch. The Deribit Bare uses broader binding flags than the Mexc one, so a Mexc member name that matches both a public and a non-public member could now resolve differently. That probably doesn't happen for those private fields, but it needs a check. The C class's old Bare looked only at non-public members; the shared one also looks at public ones, which should be harmless. I should confirm that the shared Dequeue keeps the same timeout and the same drain-then-match behaviour as the Kucoin copy it replaces. If it didn't, the Kucoin order tests for the Active, Performed and Cancel statuses would gain or lose patience. No new test is needed: the existing Kucoin, Huobi, Mexc and C tests should pass unchanged.